After the server install step, setup reads a launcher path from the wizard notification file in the temp folder and runs it. Any user can write that temp file, so setup will start whatever program the file names, from anywhere on disk. Setup should run the named launcher only when it sits inside the machine's Program Files folder, where only administrators can write, and should skip any other path. It should still delete the notification file either way and keep showing the installed versions as it does today.

Today, when the install-servers work finishes, the handler deletes WizardNotification and takes the directory of the command it named. It starts the process if the command is non-empty, the file exists and the directory is not null. Nothing checks where that file lives. The temp file is writable by any user, so the path in it is not trustworthy by itself.

I will read ProgramFilesDir from Registry.LocalMachine under form.RegKeyString plus "Windows\CurrentVersion". That uses the same key prefix the form already uses, so it probably resolves to the Wow6432Node view when that is configured. The launcher runs only if Path.GetFullPath(command) starts with that folder. Normalising with GetFullPath stops ".." segments from climbing out of the folder. I trim any trailing slash from the folder and add a separator, so a sibling like "Program FilesX" does not match. The match ignores case, as Windows paths do. If the registry value is missing or empty, nothing runs. I considered reading the environment variable instead. The registry value is set by the machine, and a test can override it the same way the form's other lookups are faked. While I am in this file, I will close the registry key and dispose the processes and the gradient brush that are left open now.

The test should set ProgramFilesDir to a folder under temp and make one launcher inside it and one outside. It writes the notification naming the outside launcher, clicks install, and asserts the version label still shows and that launcher did not run. Then it names the inside launcher, clicks again, and asserts it ran. At the end the notification file should be gone.